An element's per-submesh forward direction is looked up by position in its material data, not by which submesh each entry describes. When the entries are in a different order, the wrong custom direction is used or one is missed. Each submesh's forward direction should come from its own entry.

GetForwardDirectionOfSubMesh reads materialData[subMeshIndex] when the index is below materialData.Length. That assumes entry i describes submesh i. But each MaterialIndexData carries its own materialIndex. An element whose single entry describes submesh 1 therefore has that entry read for submesh 0, and its direction is never found for submesh 1. I'll look the entry up by its materialIndex with FirstOrDefault and only use customForwardDirection when an entry exists. Adding a bounds check or reordering materialData on load would still lean on position. A missing entry falls through exactly like an out-of-range index does now. A zero custom direction still falls through too. I should check that System.Linq is imported and whether any other accessor indexes materialData the same way.

The test should pin an element whose entry at position 0 describes submesh 1 and sets a custom direction. Submesh 1 must return that direction. Submesh 0 must return the default, not the custom value.